The OAuth authorization token only keeps the access token, refresh token, scope, type and expiry. The id token and device secret that the backend returns are dropped. That leaves no way to tell the user from the id token's "sub" claim, and the shared login cannot trade them for new tokens. Refreshing a session should also keep these values when a newer response leaves them out.

AuthorizationToken is a serialized holder with protected fields. Today it has access_token, expires_in, refresh_token, scope, token_type and issued_at, plus read-only accessors. An OpenID Connect response also carries id_token, and a native SSO response carries device_secret. Because the class has no fields for these, deserialization discards them. The new login controller needs them for two things: resolving the user from the id token, and the token exchange that the shared keystore relies on. So I'm adding two serialized fields with IdToken and DeviceSecret accessors.

Refresh is the other half. A refresh grant often returns no new refresh token, id token or device secret. Replacing the stored token wholesale would lose them and break the next exchange. I'd rather merge in place with a Refresh(refreshed) method than have callers copy fields, because the fields are protected and the caller probably holds this same instance in the session. Access token, expiry, scope, type and issued_at always take the new values. The other three keep the old value when the new one is null or empty. A test should check that an empty refresh_token, id_token or device_secret keeps the old one, a non-empty one replaces it, and ExpiresAt follows the new issued_at plus expires_in.